When I query the FastGridLayer, the I and J it reports are zero-based. The grid files number cells from 1, so every reported cell is off by one from the file. Query results should give I and J the way the grid files number them.

Right now the query path builds a table with "I" and "J" columns. For each cell that GridCells.InView yields for the box, it adds a row using Grid.GetPolygon with cell.Item1 and cell.Item2, and it writes those same raw indices into the row. The grid accessor is zero-based internally, but users compare query results against grid files that count from 1. That is where the mismatch comes from. I want to keep the internal indexing as it is, because GetPolygon and InView depend on it. So I only shift the reported values by adding one to each when filling the row. The polygon lookup still uses the zero-based indices.

The class summary should say the reported I and J start at 1, so callers aren't surprised. Other layers or tools that read these query columns probably need a look, in case they assumed zero-based values. A test should query a box over the first cell and check that it reports I=1, J=1 and that the polygon geometry is unchanged.